The WAV header builders name the fmt chunk fields after their byte widths (`_2byte`, `_4int`), not after what they mean. That makes the header code hard to check against the WAV layout. Rename them so each one states its role: the PCM format tag and the fmt chunk size.

This file builds a WAV header into a byte buffer. It writes "fmt ", then `_4int` (0x10) as a 4-byte value, then `_2byte` (0x0001) as a 2-byte value, through BitConverter and Buffer.BlockCopy. Those names only echo the C# types. To see that the first is the fmt chunk length (16 for plain PCM) and the second is the audio format code (1 = uncompressed PCM), a reader needs the spec open. The same pair appears in another file, once in a BinaryWriter-based writer and once in a second byte-buffer builder, so all of them should be renamed together to keep them consistent.

I'm renaming to `_format_tag` and `_fmt_size` and keeping the types and values. I'm not pulling them into shared constants, because each method declares its own locals and a pure rename keeps the change small. The output bytes stay the same, so a test should check that the generated 44-byte-style header matches byte for byte before and after, especially the fmt size and format tag fields.